Two kinds of bad vehicle data can make the inspection start routine crash or misbehave today. One is a non-empty but non-numeric `zzl` value in the vehicle record. The other is a trailer plate (`clhp`) that does not carry a tractor plate in parentheses. In both cases the operator should get a clear message, the run should stop cleanly with the running flag reset, and the trailer case should record a status.

Right now a non-empty `zzl` goes straight into `Int32.Parse`. A value like "abc" or "12.5" throws in the middle of the start thread. That probably leaves `isstartThRunning` set and the operator with no useful message. I want `int.TryParse` there instead. When parsing fails, I show a message box saying the vehicle data format is wrong and the car can't be inspected, clear `isstartThRunning`, and return. The empty-string case keeps falling back to 1000, and a valid number still parses as before.

The trailer branch reads the tractor plate with `clhp.Split('(')[1]` and then removes the last two characters. If there is no "(", the index throws. If the part after "(" is shorter than 2 characters, `Remove` throws. So I guard for exactly those two conditions. When either holds, I use the same handling as the tractor-not-found path: the textbox notice, the message box, reset the flag, and call `writeStatusFile` with "-2", then return. I mirror that handling rather than invent a new message because to the operator it really is missing tractor data. Tests should cover `zzl` as empty, numeric and non-numeric, and plates with no "(", with fewer than 2 characters after it, and in valid form.